The line that builds ConfigName from the external ICF's header casts `Header` and `Info` to their concrete `Header` and `Group` types before it reads the groups. That is noisy and brittle. The value it produces should stay the same, but the code should read directly through the typed header.

Today `ConfigName` is the file name joined by "  -  " to the `configName` attribute of the "ConfigInfo" group in `icfExterno.Header.Info`. To get there it casts `Header` to `Header` and `Info` to `Group`. Since no other file changes, the casts are probably redundant: the declared types of `icfExterno.Header` and its `Info` probably already expose `Groups`. I still need to confirm that by checking that the simpler expression compiles. If it does not, the casts have to stay.

I am keeping the two `Single` calls exactly as they are, because the comment above documents their throwing behavior for a missing or duplicated group or attribute. Dropping the casts does change one thing. A value of some other runtime type will no longer throw an InvalidCastException. That only matters if some other implementation is possible. A test should load an ICF whose header has the ConfigInfo/configName entry and assert that the resulting string is the same as before.